The quick match screens load scenes through the fully qualified `UnityEngine.Application.LoadLevel`, which is noisy and out of step with the rest of the scripts. The scene-loading calls should read as plain `Application.LoadLevel`, and every navigation path should go to exactly the same scenes as before.

In `QuickMatchCharacterScreen`, the handlers that lead to level selection, to the loading screen (after setting `LoadingScreen.SceneToBeLoaded` to `GameController.Arena`), and back to the main menu each call `UnityEngine.Application.LoadLevel` with the full namespace. `QuickMatchLevelSelection` does the same in `back()` and `start()`. Nothing is broken. The prefix is just clutter, and it hides the fact that these are ordinary scene transitions.

I will drop the prefix and keep every scene name string exactly as it is, so "quickMatchLevelSelection", "loadingScreen", "mainMenu" and "quickMatchCharacterSelection" are unchanged. One risk is name binding. If these files lack a `using UnityEngine;` directive, or if the project defines its own `Application` type, the short name would fail to compile or resolve to the wrong type. I still need to check the using directives and look for any `Application` clash before relying on the shorter form. Other scripts that use the qualified form probably deserve the same cleanup. Behaviour should not change. A quick pass through each screen's navigation buttons should confirm every transition lands on the same scene.